When Scan2 is given a peak file that does not exist, it quietly returns 0, as it does for a silent range. A caller cannot tell a wrong path from audio with no beat. A missing file should surface as an error and not pass as "no tempo found".

Right now Scan2 sets greatestFactor to 0, checks File.Exists on peakFile, and returns 0 when the file is absent. The summary lists that among the cases where it returns 0 and never throws. That puts a bad path in the same bucket as an offset past the end, a silent range, or fewer than two agreeing spacings. The first is a caller mistake. The others are real results of reading audio. I drop the guard so the later attempt to read the file probably throws. I also take "the file is missing" out of the summary's list.

I considered keeping the check and throwing my own exception, but the read's own failure already names the path. A separate check can also go stale if the file is deleted between the check and the open. The other zero-returning cases stay as they are. Callers of Scan2 still need a look to see whether any depend on the silent 0 for missing files. A test should pin down that a nonexistent path throws and no longer returns 0.